Assigning a value to the detail surcharge type or surcharge value on this business-component-style level object does not mark the field as non-null. The value can then be treated as null even though it was just set. Setting either property should clear its null indicator automatically, so callers do not have to remember to do it by hand.

Today gxTpr_Detrecargotipo and gxTpr_Detrecargoval are plain auto-properties. Setting them stores the value and does nothing else. The companion null flags, gxTpr_Detrecargotipo_N and gxTpr_Detrecargoval_N, probably live further down the class, and they keep whatever state they had. Code that checks those flags before persisting or serializing will probably still see the field as null after an assignment. I want the setter itself to reset the flag to 0 whenever a value is written. The C# `field` keyword lets me keep auto-property storage and add that one side effect, without a hand-written backing field.

I leave the _Z shadow properties, gxTpr_Detrecargoid and the mode/modified properties alone. The id has no nullable counterpart here, and the _Z values are snapshots that should not touch null state. The `field` keyword needs a recent language version, so the project settings need a look. A test should assign each property on a fresh instance whose _N flag was set to 1 and assert the flag becomes 0. It should also check that assigning a _Z property leaves the flag untouched.